The mail integration tests each carry their own copy of the code that reads a local POP3 mailbox. OpenMailsTests has a Pop3 helper and a WaitFor poll loop. JMailsTests has a Mailbox(bool) helper and its own WaitFor. The copies connect, authenticate, empty the box and poll for Postfix delivery in slightly different ways. This makes the tests harder to keep consistent and harder to extend. I want a single shared way for these test classes to open, empty, read and wait on a test mailbox, with the behaviour of the tests left as it is.

In OpenMailsTests the static Pop3<T> helper opens a MailKit Pop3Client to 127.0.0.1:110 without TLS. It authenticates as openmailuser, runs a callback, disconnects with quit and returns the result. The constructor uses it to delete every message. Subjects() uses it to read each Subject header. WaitFor(count) polls it up to 50 times with a 200 ms sleep until the count is reached. Send records the count, sends, then waits for count + 1. JMailsTests does the same work through Mailbox(bool empty). That method downloads every message and deletes each one if asked. Its WaitFor calls Mailbox(false), so every poll fetches whole messages only to count them.

The cause is simple duplication. Each test class grew its own POP3 plumbing, and the two copies drifted. I will pull the plumbing into a small internal Pop3Box class built from a user and a password. It will offer a generic Use callback that keeps the connect, authenticate and disconnect shape of the current Pop3 helper. On top of that it will offer Empty, Messages and WaitFor. Each test class then holds one static instance for its own account. I prefer this to a shared base class: the two classes hold different state, and composition keeps the credentials explicit. The generic Use stays because Subjects() and the single-message fetch need arbitrary queries against the client.

Both accounts keep the 50 × 200 ms polling bound, the address, the port and the plain connection. One thing does change in JMailsTests. Waiting now reads only p.Count, where it used to download every message. That should be faster and count the same thing. Emptying now deletes without downloading, and the constructor never used the returned list, so nothing is lost. In OpenMailsTests the imports for MailKit.Net.Pop3 and MailKit.Security can go. The MimeKit import stays, because MimeMessage, TextPart and HeaderId are still used. JMailsTests can drop System.Threading and the MailKit imports. Its Single and Count assertions switch to box.Messages().

I am not adding new tests; the existing ones are the check. They should still pass unchanged. The mailbox is empty before each test, Send still waits until delivery numbers match the send order, and the umlaut subject and body still round-trip. If a test fails after the move, the helper has changed behaviour and not the code under test.